The positions panel's order operations no longer build against the current trading platform API. Cancel requests for a position's stop loss, its take profit, or its related orders, and the breakeven parameters plugin's marker, all use types the API does not accept in those spots. The code needs to compile again and behave as before: each cancel still goes to the right order with the positions-panel sending source.

The API this code compiles against has shifted. The `Order` property on `CancelOrderRequestParameters` now seems to want the concrete `Order` class rather than the `IOrder` interface. The breakeven plugin marker also needs its object treated as `ITradingObject` to reach `Id`, not cast to the concrete `TradingObject`. Right now the code casts `position.StopLoss`, `position.TakeProfit` and the loop's `order` to `IOrder`, and casts `pos` to `TradingObject`. All of that probably stops compiling or loses the `Id` lookup. The smallest fix is to flip each cast to match: `(Order)` for the three cancel requests and `as ITradingObject` for the marker. Rebuilding the request flow around interfaces would be a much larger change.

An explicit `(Order)` cast throws if the value is some other `IOrder` implementation. The orders panel uses `as Order` instead, which would silently send a null `Order`. I'm keeping the hard cast here to match the casts that already exist, but whether the runtime objects are always `Order` still needs a look. The cancel calls also run on background tasks, so a bad cast would surface there, not at the call site. A test should confirm that cancelling a stop loss, a take profit and the related orders each sends the matching order with `POSITIONS_PANEL_SENDING_SOURCE`, and that the breakeven marker still carries the position's `Id`.